When the background indexer fails to build the contact index, nothing is logged. The completion handler reports success whenever there is no error and no cancellation, even though the worker's result says the index was not created. Separately, after the interface is terminated and initialized again, its call-state and indexer events seem to fire more than once. Failures should be visible in the log, and a re-initialized instance should handle each event exactly once.

Today m_indexerThread_DoWork puts the bool returned by CreateIndex into e.Result. m_indexerThread_RunWorkerCompleted only checks the Error and Cancelled states and otherwise logs "completed sucessfully", so a false result goes by unnoticed. I am adding a branch after the cancelled check: when e.Result is a bool and is false, log an error that the index could not be created. Testing the type before unboxing keeps a null or any other non-bool result from throwing. I also need to update the DoWork comment, which currently says the result is never read.

Terminate drops m_journalItem and related references but leaves its event subscriptions in place. Initialize probably attaches the CallStateManager CallOutgoing and CallHistoryEntryReceived handlers and the three BackgroundWorker handlers, so each Terminate/Initialize cycle stacks another copy of each. Detaching all five in Terminate keeps one subscription per handler. Delegate removal compares target and method, so a new delegate instance removes the right one, and a removal with no matching handler does nothing. A test should run the indexer with CreateIndex returning false and check that the error is logged. It should also run Initialize, Terminate, Initialize, then raise CallOutgoing and confirm the handler runs once.